The trip log's trip logic sits in a static class simply called `Trip`. That reads too much like the Trip page and the separate trips that main keeps in `TripData`. In the trip log's page code, a call like `Trip.IsStarted` or `Trip.Data.Notes` does not show which trip is meant.

I want the trip log's engine under a clearly distinct name, with every caller and comment following it. Nothing a user sees should change. Starting, ending, notes, location double-clicks and the ignore checkboxes must work as before, and saved trip files must still load.

Right now the trip page's handlers all go through the static `Trip`. The location double-click handlers return early when `Trip.Data.IsUserStartLocation` or `IsUserEndLocation` is set. The notes handler trims `StartNotesEditor.Text` into `Trip.Data.Notes` and writes it back to both editors. The ignore-odometer handler awaits `Trip.CheckForSpeed()`. The ignore-location handler stops or starts the location timer from `Trip.IgnoreGPSLocation`. The start/end button branches on `Trip.IsStarted`. The doc comments also refer to `Trip.IgnoreGPSLocation` and `Trip.IsStarted`.

The problem is naming, not behaviour. `Trip` is generic enough to be read as the page, or as main's trip handling, which has its own `TripData`. That probably makes it easy to touch the wrong thing. I'm giving the class a name that says what it is: `TripEngine`, the trip log's engine. Its summary will state that main's Trip page keeps its own trips.

I considered a `using` alias or fully qualified references per file. That would leave the type itself ambiguous and spread the workaround across every caller, so a real rename is cleaner. The class's members stay as they are: `Data`, `IsStarted`, `IgnoreGPSLocation`, `CheckForSpeed`, `TripName`, `InitializeTrip`, `InitializeDemoData`, `GetData`, `CheckNoIgnition` and `Demo_IsStarted`. Callers then change only the qualifier.

The serialized data class keeps the XML root element `TripData`, so trip files already on disk still deserialize. The folder name `TripLog` and the extension `.xml` stay too. The comments in these handlers need updating as well, or they will point at a name that no longer exists.

Other files change along with this one. The page setup code fills the truck number, VIN and non-engine fuel, and sets the demo flag and title from the trip data. The data-connected page calls `GetData`, `CheckNoIgnition` and `InitializeDemoData`. Other callers still need a look, including any string or reflection use of the old name.

A test should first confirm the project compiles with no remaining `Trip.` references to the old class. It should then check behaviour is unchanged:
- A double-click is ignored when a user location is set.
- Notes are trimmed and shown in both editors.
- Toggling ignore-location stops or starts the timer.
- The single button ends a started trip and starts one otherwise.
- A trip file saved before the rename still loads with its fields intact.